When several watched broadcasters go live at once, each notification balloon should stay until it is clicked or dismissed before the next one appears, and the matching live page should open on click. There is no test showing that the background check really waits on each balloon in turn, and a click that arrives at the wrong moment may let a balloon pass without the wait.

The notify worker sets WaitFlg to true on its own thread, then Invokes onto the UI thread to fill in the tray icon and call ShowBalloonTip. After that it loops while WaitFlg stays true and no cancellation is pending. BaloonClick probably clears the flag. Because the flag is raised before the UI work, a click already queued on the UI thread, such as a late click on the previous balloon, can run after the flag goes up and clear it. The worker then moves on without waiting for the new balloon. I move the assignment inside the Invoke, after ShowBalloonTip, so it is ordered after any earlier UI messages. The test harness clicks each balloon from BalloonTipShown. It has to post that click with BeginInvoke rather than call it synchronously, or the click would land before the flag is set. It also needs a way to stop clicking.

In the existing notify test I add painter and speedrunner, turn ClickBalloons off, and fire NetworkTimer_Tick by hand. For each expected balloon count, 2 and then 3, I run until that many balloons have shown. I then check that NetworkThread stays busy for 500 ms, which proves it is really waiting, and click once. In the end the worker must go idle, and the balloons after the first must read, in order, "painter お絵かき配信 & 雑談" and "speedrunner RTA練習 Part3". The Skip call needs System.Linq.